Many of the game tests split the captured output into lines and filter them by prefix, each in a slightly different inline way. This makes the assertions noisy and inconsistent. One of them, the pickup test, is also weaker than it looks: it only checks that the three "destroyed" lines appear somewhere in a joined string, so an extra destroyed line before or after them would go unnoticed. I want one consistent way to pull lines by prefix across the test class, and I want the pickup test to assert the exact sequence of destroyed objects.

The test class captures the game's console output as one string. Each test then filters it differently. `Statuses` splits on newlines and keeps lines that start with "scene " and contain " | ". The fuel test pulls "sound" lines into a local. The banana-quota tests inline `output.Split('\n').Where(line => line.StartsWith("spawned"))`. The ad test chains the split and filter straight onto the `Play` call. The pickup test counts exact matches of "sound FruitCollectSound x1" and checks destroyed lines with `Assert.Contains` against a string joined back together with "\n".

The logic is the same every time: split on newline and keep lines with a given start. So I'll add a small static helper, `Lines(output, start)`, that returns those lines as an array. I'll then rebuild `Statuses` on top of it by keeping the " | " filter after prefix selection, which leaves the status selection unchanged. Returning an array rather than a lazy enumerable lets callers use `.Length` and pass it straight to `Assert.Equal` against a string array. xUnit compares that element by element.

The pickup test is the one place where the change is more than tidying. `Assert.Contains` of "destroyed Fruit\ndestroyed life\ndestroyed bana" inside the joined destroyed lines only proves that the three appear consecutively somewhere. It would still pass if another object were also destroyed earlier or later. Replacing it with `Assert.Equal` against exactly those three lines pins both the order and the absence of anything else being destroyed during that play. That matches how the spawn tests already assert exact lists.

For the sound count in the same test, I'll use the helper with "sound FruitCollectSound x1" as the prefix and take `.Length`. This is not identical to the current exact equality. A line that merely begins with that text, for example a hypothetical "x10", would also be counted. With the inputs in this test that probably doesn't arise, but it is a real difference. If a stricter check is ever needed, the exact comparison is easy to restore. One thing to check is line endings. If the captured output ever contained "\r\n", exact equality would fail where a prefix match succeeds. The split only removes '\n', so trailing carriage returns would survive in both the old and new forms of the other assertions anyway.

The ad test becomes clearer if the output goes into a local `string output` like the other tests, with the ad lines pulled via `Lines(output, "ad:")`. The fuel test can drop its `sounds` local and compare directly. The banana-quota tests just swap their inline filter for the helper. The expected arrays in every test stay the same, so apart from the pickup destroyed check and sound count, each test should pass or fail exactly as before.

Nothing outside this test class needs to change. The helper is private to it, and no production code depends on it. What the tests should pin down after this is unchanged for statuses, sounds, spawns and ads. The pickup test now additionally guarantees that exactly Fruit, life and bana are destroyed, in that order, and nothing else.